Time control is wrong around app lifecycle events: any pause event freezes the game, even when the app resumes from a pause, and any focus event unfreezes it, even when focus is lost. The game should freeze while paused or out of focus and run again when it comes back. The test driver should be able to send both states with "pause true|false" and "focus true|false".

Right now the driver treats "pause" and "focus" as bare commands and calls Host.Send with no argument. The menu and game scripts (MainMenu, MainDiff, Into_Menu, GameManager) define OnApplicationPause and OnApplicationFocus without parameters, so pause always sets Time.timeScale to 0 and focus always sets it to 1. Unity passes a bool to both messages. Ignoring it means resuming from pause keeps time frozen, and losing focus wrongly sets it running. The fix is to take the bool in every handler and pick the scale from it. That also means the driver must send a bool, because a parameterless send would no longer reflect real lifecycle behaviour. I'll parse the command as two words, "pause"/"focus" plus a value, read it with bool.Parse, and update the usage string to match.

bool.Parse rejects anything other than true/false, ignoring case. It is probably worth checking that the driver's error handling reports a bad value sensibly. A test should cover both paths. Focus false should give 0 and focus true should give 1. After returning to the menu with Escape, pause true should give 0 and pause false should give 1. That pins down both directions of each event.